Several end-to-end tests of the running program repeat the same setup. They plant a 1234-byte log under the program's home in Library/Logs, press the shown view's main button through the js channel, and wait for the scan to report success. Each test spells this out in its own words, and the copies have already drifted: one keeps the log path and one builds it inline. Tests that need a scanned state should be shorter, and they should stay in step when the setup changes. The tests must keep the same behaviour as now.

Two tests in this class currently open with the same five steps. They build the path of app.log in the program's home under Library and Logs, create the directory, and write 1234 zero bytes. Then they send a js command that calls performMainButtonAction on app.currentViewModel() and logs "scanned " plus the result, and they assert that "scanned true" shows up in the output. The trial-limit test keeps the log's path in a variable, though whether it reads it later needs a look. The TwoCircles system-status test only needs the scan to have happened. Any change to the planted file or to the scan command would have to be made in both places.

I'll pull this into a static helper in the test class that takes the RunningProgram, does the planting and scanning, asserts success, and returns the log path. Returning the path serves the caller that keeps it, and the other caller can ignore it. The helper stays in this class because only these tests use it. It stays static because it works only on the program passed in and not on the shared-session helpers like Js or WaitFor. The same tidy-up is happening elsewhere: RunningProgram gains AppFile for Application Support paths, and the registration tests gain MailedPassword. So this is one of several small extractions, not a new abstraction.

Behaviour must not change. The file size, the exact js string, and the awaited text "scanned true" stay the same, so both tests keep seeing the same output. In particular, the later "trial limit\npressed true" and "status {" waits rely on the scan having already finished, so the assertion belongs inside the helper before it returns. No new test is needed. The existing trial-limit and system-status tests should still pass, and they pin the helper down, including the cleaningCount of "1" that the status check expects from the one planted log.